The game panels are full of bare magic numbers. Game modes are compared as 1, 2, 3 and 4, and the button click sound is played as 10003. Other panels hard-code the same values, along with sprite names and scene ids. Nobody can tell from the code which number means classic, prop, step-limited or falling levels, and the same value is copied across many panels, where one slip goes unnoticed. I want these values to read by name and come from one shared place, with every panel behaving exactly as it does now.

In GamePanel, the layout switch on gameType uses literal cases. Cases 1 and 2 show the classic score block; the comment says classic and challenge share a layout. Cases 3 and 4 show the stage score block, and a nested check on 3 or 4 picks between the step counter text and the no-step image. OnPause plays audio 10003 before opening PausePanel. OverPanel, HomePanel, ThankPanel, TipsPanel and ShopPanel repeat 10003, and OverPanel repeats mode numbers 1 and 2, so one central definition is the real fix. Swapping numbers for comments in each file would not help.

I'll reference named members of a shared MyDefine class: CLASSIC_TYPE, PROP_TYPE, LEVEL_TYPE_STEP, LEVEL_TYPE_DOWN and BUTTON_AUDIO. The other panels need its sprite names and empty scene id too. One constraint matters here. C# case labels must be compile-time constants, so the mode values have to be const, not static readonly, or the switch won't compile. Each constant must equal the literal it replaces: 1, 2, 3, 4 and 10003. Otherwise layouts and sounds shift silently. A gameType value outside these cases still has no matching branch, as the existing comment describes.

While here, the animPostion local is only passed as an out argument to ScreenPointToLocalPointInRectangle, so initializing it with new Vector2() does nothing. I'll drop the initializer. Every call site of the old literals should be updated, in this file and the listed panels, and any remaining ones still need a search. A test should check that each of the four modes still activates the right score block and step indicator, and that the pause button still plays the button sound.